When the source warehouse's "no negative stock" flag is NULL in the database, saving a document throws an exception instead of going through. A NULL flag should be read as false and skip the stock check, the way the other flag reads already handle NULL.

Today the stock check in this save path is guarded by Convert.ToBoolean on the warehouse column read through parent_form.bteFromWH._GetColumnValue. A NULL there comes back as DBNull, and Convert.ToBoolean throws on it, so saving fails for any warehouse whose flag was never set. The other flag reads in this file test NULL first, and this one simply does not. The line editor does the same IsNoNegative check and gets the same NULL guard alongside this fix, so both places agree.

I'll follow the existing idiom and put a NULL.Contains check ahead of the conversion. That treats NULL, or whatever else NULL.Contains counts as empty, as false, rather than doing a cast or a try/catch. The column is read twice, which is cheap. A test should set IsNoNegative to NULL on the warehouse, save a quantity above the balance, and expect it to be accepted without any exception. It should also put the flag back afterward.